The seeded tenant AI settings lack the document-service file types and the chunk sizes. The blob-document path of the vector orchestration cannot be tested without them: a small queued text blob should be chunked locally, two lines a chunk, and each chunk embedded.

Seed writes each tenant's AI settings with the Azure OpenAI embedding block and an AzureDocumentIntelligence block set to disabled with the endpoint and key. It gives no file-extension list for the document service and no chunk-size settings. The orchestration that reads these settings (presumably 002) probably needs both to decide whether a blob goes to the document service and how large each chunk is. With them missing, a blob document is probably not chunked in any way a test can predict.

I add Extensions with pdf, docx and pptx, and keep Enabled false, so the local readers chunk those files instead. I also add ChunkSize with ParagraphsPerPage and LinesPerPage both set to 2. The second setting is what lets the Cosmos test expect "Ada\nGrace" and "Edsger" as the two chunks of a three-line notes.txt, each chunk carrying an embedding. I still need to check that the settings binding uses these property names exactly.